Date-bearing SWIFT fields should not depend on the machine's regional settings. Under a culture with a non-Gregorian calendar, such as Thai (th-TH), a value date of 15 March 2024 should still be written as "240315" and read back as the same date.

In invariant or English cultures, setting ValueDate_30.Date on this category-2 message yields "240315" for tag 30. The date-to-text step, and probably the text-to-date step, most likely uses the current culture without naming one. Under th-TH the Buddhist calendar would then print year 2567 as "67", and parsing would read the two digits against that calendar. I'll pass CultureInfo.InvariantCulture explicitly wherever these tag dates are formatted or parsed with yyMMdd. Pinning the thread culture inside the library would be the wrong fix because it changes the host process's behaviour.

The date handling for composite date/amount tags such as 32A and 32D probably shares the same code, so I need to check those paths too. The related tests set a bare "240315" value and then an Amount, so the date must survive there as well. The test should switch CurrentCulture to th-TH, set the date, assert both the tag text and the Date round-trip, and restore the original culture in a finally block so other tests are not affected.